When one option's list item limits another option's choices (for example, choosing FTP as the protocol should leave only "active" and "passive" as modes), applying the limit disables every item instead of only the unlisted ones. Items whose values match the limit should stay enabled.

Right now, applying a filter first sets every OptionItem's Enabled to false. It then re-enables only those items where item.Value == sourceValue. That test compares OptionValue objects by reference. The filter's values come from the limit's own list in the gui-xml, where a new OptionValue is built for each entry. They are never the same instances as the target option's items, so nothing is ever re-enabled and a limited option ends up fully greyed out. I will compare the wrapped values instead, using item.Value.Value.Equals(sourceValue.Value), and update the comment so it says "equals" rather than "by reference". Overriding equality on OptionValue would also work, but it would change behaviour wherever those objects are compared or hashed. Keeping the change local to this loop is narrower.

The comparison calls Equals on item.Value.Value, so I still need to check whether an item's value, or the value inside it, can be null here. An empty filter should still disable every item. The limit also has to be linked to the right option: in the gui-xml it is declared with an id and referenced through `limited by`, so the filter now carries the limit's id as well. A test built on the upload gui-xml should select "ftp" and check that "active" and "passive" are enabled for mode while "auto" is disabled.